The output-table builders in several of the library's flow-model classes cast every indexed unit value to double before writing it into the results table. Examples are the mass flow rates, the standard and expanded absolute uncertainties, and the relative uncertainties in per cent. This happens in the qmo and qmw rows and in the relative-uncertainty column of the standard-volume rows. The casts add noise and tie these lines to one return type. I want the table-building code to use the indexed values directly, consistently across all the model classes. The text that appears in the table must stay exactly the same.

When this method fills the output table, the value cells of the qmo and qmw rows and the relative-uncertainty cells of the standard-volume rows are built from `GetOutput(name).OutputUnit[...]`. The argument is either `massInput.Units` or `FactorUnits.PerCent`. Each of these values is wrapped in a `(double)` cast and then passed to `string.Format` or concatenated with " %". The cast only matters if the indexer returns something other than a double. My understanding is that the unit indexer already yields the numeric value in the requested unit, so the casts are probably redundant and just clutter the code. I still need to confirm the indexer's return type before relying on that.

My plan is to drop the casts on indexer access only. There are places where the cast converts the whole `OutputUnit` object rather than an indexed value. These are the absolute uncertainties in the standard-volume rows, such as `(double)GetOutput("StdNetOilExpAbsUnc").OutputUnit`, and the coverage factor `(double)kfactor.InputUnit`. I leave those alone because that conversion is doing real work. Rewriting them to go through an indexer would change which unit the value is read in, and that is outside the scope of this tidy-up.

The output has to be byte-for-byte identical. For `string.Format`, a double argument gets boxed and formatted the same way whether the cast was explicit or not. For concatenation, `x.OutputUnit[FactorUnits.PerCent] + " %"` still parses as member access and indexing first, then string concatenation, so removing the outer parentheses is harmless. The one risk is if the indexer returns a type whose `ToString` differs from a double's. In that case the cells would show different text, for example extra unit suffixes or a different format. That is the main point I need to check in the unit type. Culture-specific formatting is unaffected either way, since the current culture applies in both cases.

The same pattern appears in several sibling model classes. They build identical qmo/qmw and standard-volume rows using `String.Format`, interpolated strings, or `.ToString()` concatenation. I want to update all of them in the same change so the codebase stays uniform. In the classes that use interpolation, I need to make sure that taking the cast out leaves a valid expression inside the braces. I will not touch the non-indexed `OutputUnit` casts in any of them.

For testing, I want a regression test that runs a model with known inputs and asserts on the generated table. It should check columns 2, 3, 6 and 7 of the qmo and qmw rows, and column 7 of the two standard-volume rows. The assertions should compare exact strings, including the unit suffix and the " %" suffix. A test on one representative model class, plus a quick check that the others build the same strings, should catch any difference in formatting between the cast and uncast versions.